The ship data plugin still declares its types under the GALDALOR.Obrezo.ShipData namespaces, while the hull code around it, including the rule check analyses commands and the new ship data tests, expects them under GALDALOR.Nauticus.ShipData. As long as the names differ, those callers cannot reach the plugin's model, enums and helpers without workarounds. The whole plugin, including the helper that sets the default vessel selection for RV5 rules, should live under the Nauticus names and still build and behave as it does now, so the hull plugins and the tests can use it directly.

HandleVesselSelection.Handle takes the applicable rules object plus a long set of key/value lists for the RV5 ship types and additional notations, and sets the default display of the new type selection. The file imports the Model and Model.Enums namespaces under GALDALOR.Obrezo.ShipData.Plugin and declares itself in GALDALOR.Obrezo.ShipData.Plugin.Utils.ApplicableRules. The rest of the code base now refers to GALDALOR.Nauticus.ShipData.Plugin.Model. The RCA_Commands class reads ShipData.Plugin.Model.ShipData.CurrentInstance, and the test fixture builds ApplicableRules and MainDimensions from that namespace. So this file has to follow the rename along with every other file in the plugin.

The rename itself is mechanical: both using directives and the namespace declaration move from Obrezo to Nauticus. The one thing that needs care is the first parameter. The class sits in a namespace whose last segment is ApplicableRules, and the model class it receives is also called ApplicableRules. When the compiler resolves the bare name, it searches the enclosing namespaces before it looks at the using directives. In Utils it finds the namespace ApplicableRules, not the class, and that does not resolve to the type. I qualify the parameter as Model.ApplicableRules. Model resolves through the enclosing GALDALOR.Nauticus.ShipData.Plugin namespace, and the short form keeps the already very long signature readable. The alternatives are renaming the Utils.ApplicableRules namespace or adding an alias. Both would touch more callers than I want to touch in a rename, and qualifying is the smallest fix. The other parameter types, AdditionalNotation and ShipTypeRv5, come from Model.Enums and do not clash.

The body of Handle stays unchanged. Its comment notes that exceptions are only written to the console and that earlier assignments stay applied. That is existing behaviour, and I am not changing it in this rename.

Beyond this file, every other source in the plugin needs the same namespace move, and so do any XAML namespace mappings and callers of Handle in the view models. Anything that stores or looks up types by their full name also needs a look. The RelationalProperty entries use plain string keys such as "ApplicableRules", so they are probably unaffected. XML serialisation of saved workspaces or of the analyses list may embed namespaces, though, and that needs checking so existing data still loads.

For tests, the main thing to pin down is that the plugin builds and loads under the new names. The ShipDataWorkspace fixture does that by initialising ShipDataPlugin, creating ApplicableRules and MainDimensions on a ship record, and feeding ApplicableRules to ApplicableRulesViewModel. A test that drives the RV5 selection through the view model should confirm that Handle still sets the same default ship type and notations as before. A compile of RCA_Commands against GALDALOR.Nauticus.ShipData.Plugin.Model confirms the hull side can reach it.